The helper that records which remisiones and traspasos were read from a branch (the REMISION, VALIDAR and TRASPASO entries in LecturaSucursal) receives its data as loose object arrays. Each caller packs an id and a consecutivo by position, so the compiler cannot catch swapped positions or wrong types. Each row is also boxed along the way. I want the helper to take the typed remision or traspaso collections directly, with the id and consecutivo stated explicitly. The rows written must stay the same.

Right now registrarLectura takes an IEnumerable<object[]> and builds the insert parameters from e[0] as idElemento and e[1] as consecutivo. The three public callers, insertarRemisionesLectura, insertarRemisionesValidar and insertarTraspasoLectura, each project their RemisionSucursal or TraspasoSucursal items into a two-slot object array. Which field goes in which slot is only a positional convention. Nothing stops a caller from reversing the order. The values reach the anonymous parameter object as plain object, so the parameter types are probably inferred at runtime rather than fixed by the signature.

I'll make registrarLectura generic over the element type. It will take two selectors, one returning the id as long and one returning the consecutivo as int. The callers then pass their collections unchanged, with lambdas such as r => r.idRemision. A small shared interface on the two entity types would also work, but that means touching model classes the repository doesn't own for a single private helper. The selectors keep the change inside this file. They do assume idRemision and idTraspaso convert to long and consecutivo to int. The compiler will confirm that when I build, and I still need to check those property types.

Behaviour should not change. The SQL text, the elemento tags and the NOW() timestamp stay the same. The sequence is still materialized with ToList before reaching ejecutar, and insertarRemisionesValidar still returns true when more than zero rows are affected. An empty input still inserts nothing, and validar returns false. A test should insert a small batch of each kind and check that idElemento and consecutivo land in the correct columns with the right elemento tag, plus the empty case for validar.